Two behaviours have no test guarding them. First, a saved query whose conditions are written as raw SQL can be sent to Query/Update with structured conditions, and those conditions must not overwrite the SQL text. Second, an InTouch charge update with a zero amount and no reference must be accepted without changing the fine's balance or creating another payment. Both need regression tests.

Query 1 in the Assets project is stored as SQL text, and Query/Get reports ConditionsCanBeModified as false with ConditionsStr "[Status] = 4". The editor could still post an update that sets IsGlobal and carries a Conditions array, for example on field 15036. I want the update to succeed, so Result stays true and the global flag can still change, while the stored condition stays as it was. The server side of Query/Update still needs a look to confirm it skips rebuilding conditions when they cannot be modified. The test asserts on the Get output first, then posts the update, then reads the condition straight from MqQueryEngine.GetQueryCondition(1). Checking the engine, not the JSON, shows that nothing in storage was rewritten.

For InTouch, the existing scenario pays 4 against the fine, which leaves a balance of 6 and exactly one transaction whose Related_Transaction is the fine. I am adding a second chargeUpdates call with amountPaid 0 and no reference, sent before those two checks. It must return "True", and the same checks must still pass, so a zero amount probably has to be skipped rather than saved as an empty payment. The missing reference is part of the edge case too.